Two problems in the item BOM tree view. Clicking a row indicator while in edit or new mode can throw a null reference when no column sits under the cursor. Separately, the data built for the BOM export/report puts column values in the wrong slots, overwriting the level column. Both should work without crashes or misplaced data.

In the mouse handler, the hit test takes `hitInfo.Column` and, once the hit type is `HitInfoType.RowIndicator` and the mode is edit or new, calls `column.FieldName.Equals("ItemQty{Internal}")` directly. A row-indicator hit can probably come back without a column, so that call dereferences null. The fix is a `column != null` check placed just before the FieldName comparison. Because of short-circuit evaluation, a null column makes the condition false and the quantity menu is simply not offered. I don't need to reorder the other conditions.

In the export routine, slot 0 of `dataArr` holds the level header (`IDS_BOM_LEVEL_COLUMN_HEADER`), and `objData[iNodesTraversed, 0]` holds the level counter string. Both the header loop and the per-node loop start `columnCounter` at 0, so the first tree column probably writes into slot 0 and clobbers the level. Starting both counters at 1 moves the tree columns one slot to the right. I still need to check how the counter advances against the array width so the last column doesn't go out of bounds. A test should check that slot 0 keeps the level in the header and in every row, and that row-indicator clicks with no column don't throw.